Some of our Avalonia code carries casts that do nothing, such as casting the result of TopLevel.GetTopLevel to a nullable TopLevel or casting a control to StyledElement just to read its DataContext. These casts add noise and hide intent, so they should go without changing behaviour.

In WorkspaceCanvasControl, two handlers wrap TopLevel.GetTopLevel(this) in a cast to TopLevel? before reading DataContext and pattern-matching it against MainWindowViewModel. GetTopLevel already hands back a nullable TopLevel, so the cast is an identity conversion. The null-conditional access and the `is not MainWindowViewModel shell` check already cover a missing top level and a host with some other data context. Dropping the cast leaves both early returns in place. The same pattern shows up elsewhere: SceneDraftView casts PartEditor to StyledElement to reach DataContext, which the control exposes anyway.

I'm removing the casts and keeping the null handling and the type patterns as they are. I'm not adding helpers, because the expression is short enough inline. The remaining casts in other files are probably similar and still need a look. This has no runtime effect, so a clean compile and the existing behaviour are enough. A test would only need to confirm that navigation still does nothing when the window's DataContext is not a MainWindowViewModel.